The printing tests cover the Venb print dialog: the short version, the Biztax return and the disallowed expenses. They do not cover the VenbDirect screen, which prints its estimate as a standalone PDF. Nothing checks that this print still works once the program's container wiring is in place, or that it carries the company name and the computed tax. Extend the existing Venb printing test so the VenbDirect estimate is also printed from a real dossier. The test should assert that the resulting PDF names the company and shows the expected tax amount.

The test helper today builds a full Windsor container per module. It runs the shared installers, the module's installers and any extra registrations. It then resolves IPrintService, sets the dossier on ICurrentDossierContainer, and hands back the print dialog's view model cast to the requested type. That works for the three dialog choices, but the VenbDirect print does not go through IAfdrukkenViewModel at all. It is a separate service, IVenbDirectPintService, with PrintVenbDirectAsStandAlone. Because the helper only returns the view model, the container that knows how to build that service is thrown away before a test can reach it.

The simplest fix is to have the helper return the container itself, under a name like Programma, and let callers resolve what they need. I prefer this to a second helper that duplicates the container setup just to resolve a different service. I also prefer it to making the helper return a tuple. The rest of the setup, including the order of resolving IPrintService before setting the dossier, stays exactly as it is.

This change ripples to the callers. The Rpb and BniVen wrappers now call the container builder, resolve IAfdrukkenViewModel, and cast to their own view model type, so their behaviour stays the same. The Venb wrapper becomes ProgrammaVenb and returns the container, because the Venb test needs both the view model and the direct print service. Inside that test, a small local function does the resolve-and-cast so the three existing print calls read much as before. Each print still gets a fresh container, as it did, so no state from one printout leaks into the next.

For the estimate itself, I build a VenbDirectAangifteService and set the dossier on it. I call OvernameWaardesAangifte to copy the return values, then enter the same 200000 as TaxableReservedProfit_D on the AangifteVenbDirect rubrieken. I then resolve IVenbDirectPintService from a new Venb container and print standalone. That needs a using for Velrorel.Venb.Services. It probably only works if the Venb installers register the print service and its dependencies. I still need to check that, and if they do not, the ProgrammaVenb registrations need extending.

One thing to watch is whether the standalone print depends on the current dossier in the container as well as on the AangifteVenbDirect passed in. ProgrammaVenb sets the same dossier, so either way it should be consistent. The direct estimate reuses the dossier after the dialog prints have run. I should confirm none of those mutate the dossier in a way that changes the amount.

The test should pin down that the PDF written under ColumnHeadersTxt.PrintPDFVenbDirect exists and contains "DrukkerijTestNV". It should also contain the formatted amount 53375, the same total the short version shows for this profit with the 6.75% increase and no advance payments. That ties the direct estimate to the regular calculation and catches a print that renders but with empty or wrong figures. The doc comment on the test should mention the VenbDirect estimate as the final step.